The respawn and spawning scripts use leftover local names like tempRespawn1, tempPrefab, tempGameObject and scale2. These names say nothing about what the variables hold, which makes the code harder to read. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

In RespawnCleanup, the destroy loop looks up each name with GameObject.Find. When the lookup is non-null, it calls Find a second time and stores the result in tempGameObject, only to pass it straight to Destroy. I can pass the Find result to Destroy directly, since the local adds nothing. The create loop stores the Instantiate result in tempRespawn1, a numbered "temp" name for something that is really the object just created, so I'll call it createdObject. I'm not caching the Find result, because that would be a logic change, even a small one, and I want this to be naming only. The null check and the Destroy(gameObject) at the end stay as they are.

The same vague names appear elsewhere. SpawnManager has a matching tempRespawn1, ShootProjectiles uses tempPrefab for the projectile, DebugCreateEnemies uses newCurrentProps for the AI component, and ShimmerScale uses scale2 and tempScale2. I'll rename all of these consistently. Nothing should change at runtime. A quick play test should confirm that respawn still destroys and creates the configured objects, and that the project compiles without name collisions in each scope.